When a land unit embarks on a transport ship, it gets the boat's movement points and autonomy, but it keeps its land unit type. Because it still has that land type, it probably cannot be moved across the sea as a ship, so embarking does little in practice. An embarked unit should act as a boat while at sea. When it comes ashore, it should go back to its own land type, MP and autonomy. The test should cover that full journey: embark, sail, then land.

Right now EmbarkDisembarkBoat flips IsOnBoat and calls SwapTransport(IsOnBoat, 5, 100). That swaps MaxMP and autonomy, with the land values kept in the Tamp fields, but it never changes Type. Movement rules probably depend on Type when they work out which tiles are reachable, so an embarked engineer still looks like a land unit and sea tiles never show up among its potential tiles. The fix is to set Type to "Boat" when boarding and set it back to OriginalType when landing, next to the MP and autonomy swap. I am restoring from OriginalType and not keeping one more temporary copy. The Tamp fields already cover MP and autonomy, and OriginalType seems to exist already to hold the unit's base type, so there is no need for new state. It still needs a look at whether anything else changes Type while the unit is aboard, because restoring from OriginalType would overwrite that.

The current test only toggles embarkation twice through the UI button. That never checks whether the unit can really sail, and it never lands the unit by moving it. I want the test to save the type, MaxMP and MaxAutonomy before boarding, then embark and assert Type is "Boat" with 5 MP and 0 current MP. After ending the turn, the test should check that tile (0,0) is reachable, move the unit there, and confirm it spent MP. After the next turn, it should move the unit onto (0,1) and assert that IsOnBoat is false and that type, MP and autonomy match the saved values. This assumes that moving a boat unit onto land calls the disembark path. That needs to be confirmed in the movement code and not assumed.